When local content starts sharing, the sharing toolbar is created only after the library reports Playing, off the UI thread. By then it can miss the first Playing and the room's first layout notice, so its state starts out wrong. The toolbar should be live from the first notice, and should close again if the start is refused.

Right now the main window's PPCIP_PlayContentStatusChanged handler dispatches to the UI thread. On Playing, and only if ToolBar is null, it builds a ShareContentToolbar, shows it and minimizes the window. That means the toolbar subscribes after the event that triggers its creation, so it never sees that first Playing, and it probably misses the room's first layout notice as well. Making the handler create the toolbar earlier can't work, because it only runs once Playing has already arrived.

So the share list should create the toolbar, if none exists, right before it calls SharingManager.Instance.ShareLocalContent. It should show it only when IsLocalContentSharing reports true afterwards, since the toolbar reads the content type at that point. On a refused start it calls closeAppToolbar. That leaves the window handler with one job: minimizing on Playing. It should no longer check ToolBar. A test should confirm the toolbar receives the initial Playing, and that a refused start leaves no toolbar behind.